The indicator does not build right now. Other parts of the class read HMM, omega and entropy model state that is stored on the indicator, and they start the entropy runtime with only a window size. I want it to compile again without changing how anything behaves at runtime.

Today `EnsureEntropyRuntime` requires both a window size and a median tick size. Its own comment says an existing engine is kept, so both arguments are ignored after the first call, and `ResetEntropyRuntime` is the way to apply new ones. Callers that pass only the window size fail to compile. I could add an overload or change every call site. A default of 0 for `medianTickSize` is the smallest fix and keeps the signature in one place. I still need to check how the engine treats a tick size of 0 on first creation, because a one-argument call that comes first now builds the engine with it.

The state that is referenced also has to exist on this part of the partial class. I plan to declare internal fields typed `HmmModel`, `OmegaModel` and `EntropyEngine`. The trailing underscore in `HmmState_` is unclear, but I'll keep it because callers probably use that exact name. I need to confirm that no other part already declares these names. I also need to decide whether the Ensure methods should fill these fields. A test should pin down that the project builds, that a one-argument first call creates the engine, and that later calls leave it unchanged.